The test harness cannot exercise message distribution today. Tests can queue a UMessage, but nothing starts the server side that delivers it. The SMTP port is also fixed by the config, so mail cannot be routed to a local test mail server. Tests need to start the delivery service once, point mail at a port set through the environment, and wait for delivery to finish before asserting.

Right now the test base builds a VNWConfig with only the connection string and a temporary zone path. It exposes a lazily created, shared ReplicationDaemon, but nothing in the tests ever starts it. The new UMessageHandler runs on its own thread and polls umessage roughly every second. UMessageMAIL sends through config.SmtpServer and config.SmtpPort. To test mail end to end, I set SmtpPort from POLARIS_SMTP_PORT and fall back to 25 when it is unset. The test script probably also has to provide that variable, a local SMTP sink and POLARIS_MAILDIR, and that still needs checking.

Starting the daemon must happen exactly once even when several test classes share it. So I guard Daemon.Start() with a static flag under the same lock on typeof(Base) that the Daemon getter already uses. I assume Start() also starts the message handler; that needs a look. Delivery is asynchronous, so fixed sleeps would be either flaky or slow. Attend polls a condition up to 100 times, 100 ms apart, and then returns the final evaluation of the condition, so tests assert on that result. The tests should pin down that queued rows leave umessage, that internal recipients receive the message and its attachment, and that a mail with its PDF reaches the maildir.